The timer data access code sends every API request to a hard-coded server address, written out in full in each call. Different data files even point at different hosts, so switching between environments, or moving the API to a new server, means editing dozens of literal strings by hand and risks missing one. I want every request for timers, timer rankings, templates and related tables to use a single, configurable base address. The table and mode parts of each request, such as select, insert, update and delete, must stay exactly as they are today.

Right now each method in this file builds a WebClient, sets the form-urlencoded content type and calls UploadString with a complete literal address ending in something like "table:t_timerank_timer/mode:select/" or "table:t_timer_template/mode:insert/". The body is "json=" plus the encrypted request, and select calls then decrypt the response. The part that varies per call is only the table and mode segment. The scheme, host and "blapi/" prefix are copied into every call. Other data files do the same thing but with different hosts, so the codebase has no single answer to the question of which server it talks to.

I want to keep the per-call tail and replace the repeated prefix with one shared member, Url. The calls become Url concatenated with the existing "table:.../mode:.../" string. I don't want to invent a URL-builder helper that takes table and mode as arguments. That would touch every signature, and the paging variants in other files append "limit:10000/page:" plus a page number, which a simple table/mode helper wouldn't fit. Plain concatenation keeps each call readable and the change mechanical. The two delete methods here already target the same "table:t_timerank_timer/mode:delete/" path. I keep both exactly as they are and don't merge or rename anything.

The main edge case is the joining slash. The suffixes start with "table:", not "/", so Url has to end with the "blapi/" segment including its trailing slash. Otherwise every request breaks silently. I need to look at where Url is defined, probably a shared base class or partial, and make sure it is initialized before any of these methods can run. A null or empty value would produce a string starting with "table:", which parses as an address with an unknown "table" scheme that WebClient rejects, and the existing catch blocks would swallow that as an ordinary request failure. The encryption, decryption and error handling around each call stay unchanged.

The same substitution has to happen in every other file that hard-codes the address: the timer, ranking, template, topics, v_timer and t_saishin accessors. Any leftover literal would keep one code path on the old server. After editing I'll search the project for "/blapi/" literals to confirm none remain. A test should pin down that, for a given base value, each method posts to exactly the base plus its current table/mode suffix, with the paging suffix intact for the paged find calls. It should also check that changing the configured base redirects every request without further edits.